Shared message and text lookups across the core library, including the stress-scenario validation in the risk code, go through a type whose name (`aha.aow`) is unclear and says nothing about what it holds. Every such call site should point at a clearly named string resource type instead, without changing any text or behaviour, so readers can tell where messages come from.

Scenario validation here calls `FactorRiskEngine.Require` in two places. First it checks that the scenario is non-null, has a non-blank `Name` and has non-null `FactorShocks`. Then, for each entry, it checks that the factor id is known, the shock is finite and `Math.Abs(shock) <= 100d`. Both checks pull their error texts from `aha.aow` accessors, and the second builds a message that includes the scenario name and factor id. I'm pointing these at `WELVORO.Core.Resources.StringTable` with the same accessor names (`afc`, `aHS`, `aHs`, `aHT`, `bH`), so the strings should stay identical.

I write the name fully qualified instead of adding a using directive. The same edit touches files in several namespaces, some of them `namespace A`, and a full name probably avoids clashes with other `StringTable` names. Every other file that refers to `aha.aow` needs the same update, including the regex, engine, record `ToString` and crash-kind code. A test should check that a bad scenario still fails with the same message, including the name and factor id, and that a shock of exactly 100 passes.